The lobby has no way to say which teams play together. Every team is simply placed in a partnership, and the two human teams of a hosted online game end up as partners without anyone choosing it. Instead, each team should start in a partnership of its own, and each team's row in the player list should get a control that changes its partnership. This matters because without it an AI opponent cannot be attacked as an enemy. It also means co-op behaviour between human players, like minimap pings and seeing a partner's cursor, should depend on partnership the players actually chose.

The co-op tests here build their game with AdventureWithPartner. A second player joins a hosted lobby, takes the second team, and both get ready. The tests then assume the two teams are partners. That holds only while the lobby puts everyone into the same partnership. Once each team starts in its own partnership, as the lobby change intends, those assumptions break. The ping test would see no partner, and the cursor test would not find its partner's cursor. MinimapPingIsNotSentWhenCoopPingsAreOff might still pass, but for the wrong reason, since the two players would simply be enemies.

The fix I want is to have these tests choose the partnership through the lobby UI, the same way a player would. I would rather not special-case the test host or preseed lobby state. The second team's row partnership dropdown (the "#2" button) gets opened, and Partnership0 is picked, which moves that team into this player's partnership. I keep these two clicks in one static array, Partners, so each test can append its own config line, such as enabling minimap pings or input spectating. Appending to the array needs System.Linq. Append returns a new sequence, so the appends copy the array rather than mutate it.

Elsewhere, LobbyPlayerEntry gets a partnership button that opens the new dropdown type, shows PartnershipIndex, and is interactable only when the row is editable. The lobby test should pin down three things. A fresh team shows its own index, "1" for the second row. Choosing Partnership0 makes two rows read "0". Splitting them again lets this player attack the computer's commander.